The payment screen and the order auto-pay screen each carry their own copy of the same logic: adding up the payments grid, labelling how the customer paid, and showing what is still missing, the change owed, or an exact payment with its colour. The copies already differ in small ways and any fix must be made twice. I want both screens to share one implementation, with exactly the same visible behaviour as today.

Today PagoNew sums column 4 of DbPagos with NumeroDe. It sets lblpgo to the category from Esther.DevCategoriaMedioPagoSTR(11) when there are several rows, to column 9 of the only row, or to empty. It then fills LblFalta and Label4 with the missing amount, change or exact payment, in maroon, blue or black. AutoPagoPedido does the same thing with Label9 as the title. I will move both parts into two Friend helpers in ModMain. SumarGridPagos takes the grid and the label and returns the sum. MostrarFaltaOVuelto takes the total, the amount paid and the two labels. I still need to confirm that DevCategoriaMedioPagoSTR, called from the module, resolves to the same routine as Esther's.

The one piece that does not fit the shared helper is BtnVuelto, which exists only in PagoNew. Before, it was disabled first and enabled only when pagado > total, and then only if the sale was not on credit. I keep that in PagoNew as a single expression, pagado > total And Not deContadoOaCRedito. On credit, pagado is forced to total beforehand, so the button stays off either way. The credit override of lblpgo also still runs after the sum, so it keeps winning. I chose to pass the labels in, rather than return a state, because both callers use the colour of the title label afterwards. PagoNew, for example, copies Label4.ForeColor into LblFaltaE and LblFaltaEDIV.

A test should check an empty grid (blank method, full amount missing), one row, several rows, underpayment, overpayment and exact payment. It should cover the title text and colour, and the BtnVuelto state for cash and credit sales.